The status bar in this app is written directly from a background loop. On Windows this mostly goes unnoticed, but under Mono the status bar text does not update reliably, or the app misbehaves, because Mono does not allow UI controls to be modified from a non-UI thread. The device-state text, the state-info text and the network device count should all update correctly under Mono, and keep working on Windows.

The method running the `while (true)` loop is probably on a worker thread rather than the UI thread. It sets `Text` directly on three ToolStripStatusLabels. It clears `tssNetDevCount` once before the loop and again whenever `ClassGloalVar.comm_mode` changes. It writes `tssDevState` and `tssStateInfo` from the `tssDevStateStr` and `tssStateInfoStr` tables whenever their display index moves away from the backed-up `bk_` value. A callback named `UpdateNetStateCallBack` already sets `tssNetDevCount.Text`, which suggests some marshalling to the UI thread already happens for the net count. These direct assignments bypass it. Mono's WinForms does not tolerate cross-thread control access, which causes the failure.

I'll add one small helper that takes the label and the string and posts the assignment to the UI thread with `this.BeginInvoke`, then route all four direct writes through it. I'm choosing BeginInvoke over Invoke so the polling loop never blocks waiting on the UI. A blocking Invoke could also deadlock if the form is busy or shutting down while the loop runs. I'm not reusing `UpdateNetStateCallBack` because it is bound to one label, and a generic helper covers all three. The string is computed on the worker thread and captured by the closure, so the table lookup still happens at the moment the index changes, not later.

Edge cases: BeginInvoke throws if the form handle isn't created yet or is already disposed. The first clear runs before the loop, so it's worth checking that this thread starts only after the handle exists. The updates arrive asynchronously but stay in order, so the last value wins. The thing to check is that under Mono every label changes when its index or `comm_mode` changes, with no cross-thread exception.